The web tests for the WebExample pages are flaky under Mono. Now and then a request to the locally hosted example app never gets its answer and the test fails on a timeout, even though the host served the page. The tests should get the host's answer reliably on every run. The temporary copy of the example app should also be set up once for the test class and removed when the class's tests finish, not left until process exit. Stable, self-cleaning tests are wanted so that failures point at real regressions in Elrora rather than transport noise.

Right now WebTests keeps two static fields, _folder and _url, behind a lazy static App property. On first access it copies 002_Elrora/WebExample to a fresh temp folder, adds Elrora.dll and Elrora.Licensing.dll to its bin, hooks a ProcessExit handler that deletes the folder and swallows IOException, and asks TestHost.Serve for a URL. Request then builds an HttpWebRequest against App + page, sets the Cookie header, writes a urlencoded body for POSTs, and reads status, headers and body from the response. When the status is an error it takes the response out of the WebException.

The failure is in the transport. Under Mono, HttpWebRequest sometimes misses the host's answer and hangs until it times out. This is probably something in Mono's connection handling: keep-alive reuse, or how it reads the response framing. It is not in the pages, so changing test logic will not help. I want to drop the client library and talk HTTP directly over a TcpClient. I'll send an HTTP/1.0 request so the server closes the connection when it is done. Then I can simply ReadToEnd the NetworkStream with no keep-alive, no chunked decoding and no guessing about where the response ends. The request line uses GET or POST and uri.PathAndQuery, with a Host header from uri.Authority. There is an optional Cookie line, and for POST a Content-Type and a Content-Length. After a blank line comes the form text, all ASCII-encoded. Because the body is ASCII, form.Length equals its byte count. That holds as long as callers pass already urlencoded, ASCII-only forms, which is worth keeping in mind. When form is null, concatenating it adds nothing.

To parse the reply, I split at the first blank line ("\r\n\r\n"). The status comes from the second space-separated token of the status line. Each remaining header line goes into a WebHeaderCollection, and the body is everything after the separator. I keep the existing Answer shape, with Status, Headers and Body, so the callers and helpers like Hidden don't change. Decoding the whole response as UTF-8 before splitting is fine for these text pages. If the host ever sent no blank line, IndexOf would return -1 and Substring would throw. That would be a loud failure rather than a silent one, which is acceptable in a test. Non-2xx statuses now need no special path, since no exception is involved.

For the setup, the static lazy property plus a ProcessExit hook is clumsy. The cleanup runs late and hides errors. xUnit's IClassFixture fits better. A nested ExampleApp class does the copy and the Serve call in its constructor and deletes the folder in Dispose. WebTests takes it in its constructor and stores Folder and Url in readonly instance fields. That means Request stops being static, since it now reads _url. Any other static helper that touched _folder or App has to become an instance member too, and I need to check the rest of the class for such uses. Copy stays static because it takes its paths as arguments.

One thing to check is whether Directory.Delete in Dispose can fail while the host still holds files open. The old code caught IOException. Letting it surface is more honest, but it may need revisiting depending on how TestHost shuts down. I also need System.Net.Sockets imported.

A good test run should show that every existing page request completes under Mono without a timeout. That includes repeated GETs, POSTs with form bodies, and cookie round-trips. Error statuses should still come back as Answer objects, not exceptions. The temp folder should exist during the class's tests and be gone afterwards.